The render-farm token class is harder to read than it needs to be. It has a local `DateTime` that is never used and a temporary called `part2` that says nothing about what it holds. The decrypted text is spelled `descrypted`. The token constructor also converts an already formatted timestamp string to a string again through the invariant culture, which pulls in an import for no reason. I want this code tidied so it reads plainly, with no change to what the token contains or how it encrypts and decrypts.

The token constructor formats `DateTime.Now` with "yyyy-MM-ddTHH:mm:ssK" and replaces periods with colons. It then builds a `SoftwareTokeRF` from that string and encrypts its JSON with the render-farm key. Along the way it also captures `DateTime.Now` into `ciao`, which nothing reads. In the `SoftwareTokeRF` constructor, `timeNow` receives that same string, and `timeNow.ToString(CultureInfo.InvariantCulture)` just hands the string back. So the culture argument does nothing, and it is the only reason `System.Globalization` is imported.

I assign `timeNow` directly and drop the import. I remove `ciao` and rename `part2` to `token`. In `decrypt` I fix the `descrypted` spelling and return the deserialized object directly instead of going through `tok`. None of this changes behaviour. The empty-string check still returns null, and the JSON passed to `Cypher.RSA.Encrypt` is built from the same fields. I leave the comments about the local-time offset and the single-RSA-block limit alone, because they still describe the code accurately. The same spelling fix belongs in the `Cypher.RSA.Decrypt` local, so the name is consistent wherever the decrypted text is handled.

A test should check a round trip. It encrypts a token with a known password and mail, decrypts it with the matching key, and asserts that `internalPassword`, `mail` and `dateTimeUTC` come back unchanged. It should also assert that the timestamp has the expected shape. A second case should confirm that `decrypt` still returns null when the decrypted text is empty.